Assigning a string to this field writes the wrong bytes into the record buffer. Non-ASCII characters get mangled, and reading back can pick up junk past the text. Stored values should round-trip exactly, including Unicode text, and be cut to the field's Size when too long.

Right now the setter turns the value, or its first Size characters if it is longer, into bytes with Elrevia.Delphi.System.Unit.BytesOf. It copies those bytes into an HGlobal block sized to the byte array. BytesOf probably gives a single-byte form of the text, not UTF-16, so a wide field gets the wrong layout. The block is also only as long as the text, so there is no zero terminator and no padding up to the field's Size. Whatever copies wordPtr into the record buffer can then read past the end or see stale data. I want both branches to fill a zeroed buffer of (Size + 1) * 2 bytes with Encoding.Unicode.GetBytes. That gives room for Size UTF-16 characters plus a terminator.

Reusing BytesOf and tacking on a terminator would keep the wrong encoding, so I'm not doing that. The short branch needs Value ?? "" so a null value still gives a zeroed, empty buffer. The long branch already truncates to Size, so the text always fits. The bytes != null checks become redundant but do no harm. I still need to check where wordPtr is freed, since it now always points to a full-size block. Tests should cover: a short value reads back unchanged, an over-long value is cut to Size, non-ASCII characters survive, and null stores as empty.